The voucher accessor class cannot currently tell which member a voucher belongs to or when it was last returned. Callers need both, and must be able to tell "no client" and "never returned" apart from real values instead of getting a default.

The class wraps a row `_Bon` and exposes typed getters through `_Val` with a fallback default. `GetBonDateValidite` uses `DateTime.MaxValue` so that an undated voucher never expires, and `GetBonQuarantaine` falls back to 0. For the member number and the last return date, a fallback would be misleading. Member 0 or `DateTime.MinValue` could be mistaken for real data. So I return nullable types: `long?` for `no_membre` and `DateTime?` for `date_retour`. I check the raw field for null first and only then go through `_Val`.

I assume a missing value shows up as a C# null in `_Bon[...]`. If the row source gives `DBNull` instead, that check would miss it and `_Val` would return 0 or `MinValue`, so I need to look at how `_Bon` is filled. The query that loads `_Bon` probably has to select `no_membre` and `date_retour`. The callers that use the new information, probably in the sale or return flow, still need a look. Tests should cover a voucher with no client, one never returned, and one with both fields set.